The article summaries grid no longer compiles against the current shared DataGridFactory. Its calls that build the "Info" and "AmountFormula" text box columns still pass named arguments the factory apparently no longer accepts. The AmountFormula column only exists when the CaseConfigurator setting is on. Both columns need to work again with the same behaviour as before: the row identifier comes from SummaryHashcode, the translated tooltips stay, and the columns cannot be edited while the handler is in summary mode.

Right now both text box columns are created through CreateTextBoxColumn. Each call passes the header translation, the bound property name and a LostFocus handler. It also passes the named arguments SummaryHashcode: "SummaryHashcode", a tooltip, and readOnly: _summaryMode. Judging from the sibling files in this set, the shared controls library probably had its optional parameters renamed, since RenderDataGridColumns now takes addHideUnhideContextMenu and CreateAndStoreReminder takes process and settings. So the named arguments here are probably stale too, and I still need to confirm the new signature in the factory itself.

The parameter that carries the binding for the row identifier appears to be uidBinding now, so I pass "SummaryHashcode" under that name. The read-only flag seems to have become an enabled flag, so the sense flips and I pass isEnabled: !_summaryMode. That inversion is the spot where a mistake would go unnoticed. Writing isEnabled: _summaryMode would still compile but would lock the columns in normal mode and open them in summary mode. I keep tooltip as it is.

Disabling a control and making it read-only behave differently in WPF. A disabled text box cannot be focused or have its text selected, and it may look greyed out. I accept that difference for summary mode, but it is worth a quick look at the UI.

To test, open the grid once in summary mode and once out of it. Check that Info and AmountFormula are editable only outside summary mode. Check that the TextBoxInfo_LostFocus and TextBoxAmountFormula_LostFocus handlers still find their row through the SummaryHashcode binding. Check that AmountFormula appears only with CaseConfigurator enabled.